Several test classes each carry their own private copy of the same small helper, which picks out the first line of a `show` dump that starts with a given prefix. BehaviourTests and WorldTests each define one, and WeaponTests inlines the same search. These copies can drift apart, and a new test class would have to write the helper yet again. The line lookup should be defined once, in the shared test support, and used by every test class.

Today BehaviourTests and WorldTests each have a private static `Line(text, start)` that splits the text on newlines and returns the first line with `StartsWith(start)` via `Array.Find`. WeaponTests' `Position` does the same search inline over `Play.Show(...)` before cutting at " rot". The logic is identical in all three places. `Play` already holds the shared helpers for reading run output (`Show`, `From`, `Read`), so a public static `Line` belongs there, next to `Show`. I'm not using an extension method or a base test class: the tests already call everything through `Play`, so one more static keeps the call sites uniform. Behaviour stays exactly the same, including returning null when no line matches. The comparisons in BehaviourTests (barrel position before and after a shot, Blackbird and Satellite moving) still compare two possibly-null strings as before.

In this file I delete the local helper and change each call to `Play.Line`. WorldTests gets the same edit, and WeaponTests' `Position` switches to `Play.Line(..., "ROOT " + root + " at")`. BehaviourTests uses unqualified `Array` while WorldTests uses `System.Array`, so `Play` needs `System` in scope, which is probably there already. No new test is needed: the existing assertions exercise the helper through every caller, and they should pass unchanged.